Comparing or hashing an Unselected value of the CHOICE-like types VarLengthNumber, Ext1 and Ext2 currently crashes with a NullReferenceException. Equals throws when both sides are Unselected, and GetHashCode always throws on an Unselected value. This means such values cannot be safely compared, put in dictionaries or sets, or used in tests that check equality. Two Unselected values of the same type should compare equal, and hashing an Unselected value should return a consistent result without throwing.

In VarLengthNumber, Ext1 and Ext2, Equals first checks that both sides have the same runtime type, then that the `_id` values match. After that it calls `_contained.Equals(rightVal._contained)`. If `_id` is the Unselected marker, `_contained` is null on both sides, so this call dereferences null and throws. GetHashCode has the same fault: it XORs `_contained.GetHashCode()` unconditionally, so hashing any Unselected value fails. The existing comments in VarLengthNumber already describe both failures, while Ext1 and Ext2 only comment on the Equals one. The cause is simply that the code assumes `_contained` is always set, and for the Unselected state that assumption does not hold.

For Equals, I'll use the static `object.Equals(_contained, rightVal._contained)`. It returns true when both are null, false when only one is, and otherwise delegates to the instance `Equals`. That keeps the current behaviour for selected alternatives unchanged. I could special-case the Unselected `_id` instead, but that ties the fix to how Unselected is represented, while a null check covers any case where `_contained` is null. For the hash, a null `_contained` contributes 0, which stays consistent with Equals: equal Unselected values share the type and `_id` terms. The comments need updating so they no longer describe the crash. All three classes repeat the same pattern, so I'll fix them together. Other generated CHOICE types in the project probably share this shape and are worth checking.

Tests should pin down four things for each of the three types. Two Unselected instances compare equal and produce equal hash codes. Hashing a single Unselected value does not throw. An Unselected value compared with a selected one returns false; the `_id` check probably already covers this. Equality between selected values stays as it is today.